Context plugins built on the context-aware plugin control template cannot be used anywhere an IExtensionContext is expected. That is because the template only declares that it handles IExtensionContext; it is not one itself. Plugins derived from the template should be directly usable as IExtensionContext without each subclass having to declare it.

Today TemplatePluginControlContext<TObject, TControl> derives from TemplatePluginControlEditable<TControl> and implements IPluginControl<IExtensionContext>. It does not itself implement IExtensionContext, so a context plugin instance cannot be passed, cast or discovered as that interface. The sibling template TemplatePluginControl<TControl> has the same gap with IExtension, and it is getting the same treatment. The fix is to add IExtensionContext to the class's interface list. Making each concrete plugin declare the interface would repeat the same line in every subclass and would be easy to forget.

I still need to check that IExtensionContext's members are already covered by the template or its base classes. If a member is missing, the template has to supply it, probably as an abstract or virtual member. Otherwise the template itself fails to compile. Callers that do type checks may now match these plugins where they did not before, so those checks probably need a look. A test should assert that a minimal derived plugin is assignable to IExtensionContext.